Printers whose PDC declares an input bin in a namespace other than the usual print-schema ones, such as an `ipp:` bin, break the bin-related constraints. The constraints that tie bins to paper media types and to job user resolution qualities cannot handle such bins. These bins should be treated exactly like `psk:` bins. They should be enabled or disabled by the paper and collation rules, and they should drive which qualities are allowed. Otherwise a driver whose capabilities use IPP keywords either fails or mishandles its bin constraints.

Both `InputBinConstraint` and `JobUserResolutionConstraint` turn a bin's `XName` into a prefixed name by looking up its namespace URI in `PelbeVex.Namespace.UriToPrefixMap`. That map is a fixed table of known namespaces. A bin whose namespace comes only from the capabilities document, like the IPP keywords namespace, has no entry there. The indexer lookup then probably throws, or at least cannot yield a usable `prefix:Name` for the constraint operands. The same code already uses `PSNS.XNameToPrefixName` for the quality setters. So the bin side is the odd one out.

I'll switch both bin conversions to `PSNS.XNameToPrefixName(bin.Model.Name)` and drop the now-unused `nsPrefixes` locals. That keeps one conversion path for bins and qualities. I'd rather not add the IPP URI to the static map, because printers can declare other namespaces and the static table would keep falling behind. I still need to check that `XNameToPrefixName` resolves the `ipp` prefix the PDC declares. I also need to check what it returns when a namespace is unknown, since `PrefixNameToXName(...)?.LocalName` on the media type side suggests that path can return null.

The test should add a third bin, `ipp:Main`, with plain media next to `psk:Roll2`, and declare the `ipp` namespace on the root. The checks are these. With Grayscale selected, the bin states are `true, false, false`, so the IPP bin is disabled along with Roll2. Selecting `Main` with Color gives the same quality restriction as Roll2 did, `true, true, false`. Once Collated is chosen, the bin states are `false, true, true`. Together these show the IPP bin takes part in both constraint kinds.